The vendor picker popup's view model is harder to read than it needs to be. Command handlers take a vague `obj` argument and cast it to a vendor row over and over, even inside the lookups built for the edit popup. Throwaway locals like `load`, `nowItem` and `ss` add noise, and `ss` tells a reader nothing about the factory request it holds. I want the remove, edit, add and selection handlers, the list loading and the save path to read cleanly, with every behaviour unchanged, to match the tidying under way in the other popup and order view models.

Today RemoveVendorAction and EditVendorAction take an `object obj` that is either a factory id string or a SelVendorListM row. In the row branch, each use writes `(obj as SelVendorListM)` again: once to read FactoryID, again inside the FirstOrDefault predicate, and twice more when matching FactoryName and FactoryName_En. EditVendorAction does the same inside the GetData lambdas it hands to the freshly resolved EditVendorViewModel, and each lambda stores its result in `nowItem` only to return it. GetListData awaits GetFactoryPage into `load` and returns it. The save path builds a SetInspFactoryInput called `ss`, adds the other contact to it and passes it to SetInspFactory. None of this is wrong. It is just noisy, and the other popup view models are getting the same cleanup.

My plan is to rename the handler arguments to `parameter`, or `item` for SelectionChanged, and use a pattern variable, `parameter is SelVendorListM vendor`, in the row branches so the cast happens once. The predicates and lambdas then read `vendor.FactoryID`, `vendor.FactoryName` and `vendor.FactoryName_En`. The lambdas return the FirstOrDefault result directly, GetListData returns the awaited call directly, and `ss` becomes `factoryInput`. The doc comment on RemoveVendorAction mentions `obj` by name, so it has to say `parameter` too.

I am not collapsing the row branch into one lookup that picks its predicate from whether FactoryID is empty. The shape of the code already suggests it, but it would change how the code is organised, and the point here is to leave behaviour alone. The string branch stays as `parameter is string` with `parameter as string` in the predicate. A string pattern variable there would be tidier, and the send-copy popup does that, but it is not needed for this pass.

The closures are the subtle part. GetData is evaluated when the edit popup calls it, not when it is assigned, so a reloaded list without the row still yields null. Capturing `vendor` instead of `obj` captures the same reference, and the row's properties are read when the lambda runs, exactly as before. The other cases stay the same as well. A null or unexpected parameter matches neither branch and leaves removeItem null. Two rows with the same names still resolve to the first one. The string comparison against FactoryID is unchanged.

The handlers are private, and SelectionChanged's generated command name comes from the method name, not the parameter name, so renaming arguments should not affect the bindings. I still want to check that nothing calls these methods with the named argument `obj:` and that the commands are wired positionally. The sibling view models get the same treatment: the send-copy popup renames its typed `strr` pattern variable to `id`, and the order view model swaps magic service type numbers for enum values. They share the style but not this code path.

A test should confirm that removing by id string, by a row with an id, and by a row without an id (matched on both names) selects the same item as before. It should check that the edit popup's GetData returns the current row after edits and null after a reload that drops it. It should also check that SetInspFactory receives the same factory input, including the extra contact when IsMoreOther is set and ConOtherEnglishName is not empty.